The panel's phase count reports the wrong number. NumPhases currently returns the panel's circuit count rather than its phase count, so any wire or conduit logic that depends on phases gets wrong values. It should return the panel's actual number of phases.

Right now NumPhases builds a ParameterFactory<int> on the panel instance against RBS_ELEC_NUMBER_OF_CIRCUITS. That parameter holds the number of circuits, not phases. The property name promises a phase count, so callers working out conductor counts get a circuit total instead. The fix is to read RBS_ELEC_PANEL_NUMPHASES_PARAM, the built-in parameter that stores the panel's phase count. I'll keep the same ParameterFactory<int> pattern that PartType and PanelConfiguration already use, so nothing else about how the value is read changes.

The companion service has the same mistake, reading RBS_ELEC_NUMBER_OF_POLES where it wants phases. I'll point it at the same parameter so both services agree. Callers of NumPhases probably assume 1 or 3, so I still need to check how they handle a missing or zero value. A test should place a three-phase panel with a circuit count other than three and check that NumPhases returns 3. A single-phase panel should return 1.